The tray application keeps its settings window in a field named just `c`. That single letter says nothing about what it holds. Next to `icon`, `cm` and `previewForm` it makes the class harder to read. The field should have a descriptive name, and behavior should stay the same.

The class in the PasteOff namespace creates a `ConfigForm` from the loaded `Config` during setup and stores it in a field called `c`. `menuConfig_Click` reads that field, checks `Visible`, and calls `ShowDialog` only when the form is not already showing. Nothing is broken. The name is simply opaque, while its neighbour `previewForm` already says what it holds. Renaming the field to `configForm` matches that pattern and makes the menu handler read naturally.

This is a pure rename of a private field. The only places that need to change are the declaration, the assignment after `config.Load()`, and the two uses in `menuConfig_Click`. Being private, it probably has no references from other files, but a quick search for stray uses is still worth doing. `cm` is just as terse, but I'll leave it for now so this stays narrow. There is no behavior to test. A build, plus opening the config dialog once from the tray menu, is enough to confirm nothing moved.